The method in UtilityService that builds the options view model from the processing parameters uses local variable names that are misleading or misspelled. Examples are "originalParameters" for the Stori bytes reader parameters, "transientmparameters", and "paramaterBatchChargeAssigningParameters". This makes the method hard to read, and "original" is easy to confuse with the OriginalChargeAssigner parameters nearby. The locals should be renamed so each name clearly matches the parameter type it holds and is spelled correctly. Behaviour, group names and group order must stay exactly the same.

The method pulls several parameter objects out of `parameters` with `GetParametersOfType<T>()`. For each one that is not null, it adds a group to `optionsViewModel`. The locals are named inconsistently. `originalParameters` holds `StoriBytesReader.Parameters`, which clashes in meaning with `originalChargeAssigningParameters`, the variable for `OriginalChargeAssigner.Parameters`. `transientmparameters` has a stray "m". `paramaterBatchChargeAssigningParameters` is misspelled and overly long. A reader scanning the null checks near the end has to cross-reference back to the declarations to see which group is which.

I'll rename these three to `bytesReaderParameters`, `transientParameters` and `batchParameters`. That follows the shorter pattern the neighbouring locals already use, such as `pingParameters`, `pingV3Parameters` and `quickVoteParameters`. I could rename everything to one long uniform scheme, but that would touch lines that are already fine, so I'm limiting it to the confusing names. `originalChargeAssigningParameters` and `noChargeAssignerParameters` stay as they are. The first is accurate once the bytes-reader variable no longer uses "original". The second is odd relative to `SingleIonChargeAssigner`, but renaming it is a separate question.

Each renamed local is used only in its own null check and `AddGroup` call. Those are the only places that need updating, and they are all local to this method, so nothing outside it changes. The group labels stay the same: "Stori Bytes Reader", `STORIProcessor` and `BatchChargeAssignment`. The order of the `AddGroup` calls is also unchanged. No new test is needed. Existing tests of the options view model, if there are any, should still show the same groups in the same order for the same input parameters, and a clean compile confirms no reference was missed.